Selling a potion or skin item from the sell screen can fail partway through with a KeyNotFoundException. This happens when one of the Warrior, Archer or Magician entries is missing from the class attribute map, or when a class's equip map has no slot for the item's type. There is a second problem: when the sold item is equipped on the Archer or the Magician, the unequip is applied to the Warrior instead. The sold item then stays equipped on the class that actually had it. The sale should finish cleanly in every case, and it should unequip the item from the correct class.

In the POTION2 and Skin branch of the sell handling, the code reads the equip map for each of three classes: PC_Warrior, PC_Archer and PC_Magician. It does this by indexing GHGlobal.classAttributeMap directly. It then indexes each equip map by sell.SlotItemInfo.attribute.ItemType and compares the result to the slot being sold. Neither lookup checks for the key first. If a class is absent, or its equipItemMap has no entry for that ITEM_TYPE, the indexer throws, and the sale stops halfway. The comment above the block already admits this assumption. Separately, the Archer and Magician branches both call RemoveEquipItem on the Warrior's attributes. So a match on those classes tries to remove the item from a class that doesn't hold it, and the class that does hold it keeps it.

My fix has two parts. I guard each class lookup with ContainsKey on classAttributeMap and fall back to null. I guard each equip-map read with a null check followed by ContainsKey on the item type. I considered TryGetValue, since it would avoid the double lookup, but the three blocks are already written as direct reads. Adding short-circuit checks in front of them keeps the shape familiar and the fix easy to review. I also point RemoveEquipItem at the class whose map matched: Archer for e2, Magician for e3. I rewrite the comment so it describes the checks instead of warning about the throw.

Edge cases come next. A missing class now simply skips that class's check, and so does a missing item-type slot. The three checks stay independent. That means if the same slot object were somehow equipped on more than one class, each matching class would have it removed. That seems right. The equality comparison stays a reference comparison on InventorySlotData, as before. I leave the rest of the sell path alone; whatever follows the switch still runs. I should probably look at whether RemoveEquipItem itself assumes the key exists. The guard here only ensures we call it when the slot matches, so it should be fine.

Nothing else in the file should need to change for this. Other call sites that index equipItemMap the same way may deserve a look later. I'm keeping this change scoped to the sell path.

A test should sell a Skin or POTION2 item in several setups. First, with one class absent from classAttributeMap. Second, with an equip map lacking that item type. In both, it should confirm that no exception escapes. Then it should equip the item on the Archer only, and separately on the Magician only, and check that after the sale that class no longer has the item equipped. It should also check that the Warrior's equipment is unchanged in those cases.